In view-only mode the squad settings screen still reacts when a difficulty toggle changes value: `DifficultySelected` fires. That mode should only display the current settings, so toggling difficulty there must not trigger the selection logic. A sandbox settings screen has the same problem.

Right now the setup code first strips every listener from each toggle in `difficultyToggles`, so repeat runs do not stack duplicate handlers. It then attaches a handler that calls `DifficultySelected()` on any value change. It does this whether or not the screen is in view-only state. When `AlreadyExecutedViewOnly` is true, a toggle flip or a programmatic `isOn` assignment still runs the selection path, and that path probably mutates settings.

I'll keep the `RemoveAllListeners` pass unconditional so stale handlers are always cleared. Only the `AddListener` call goes behind `!AlreadyExecutedViewOnly`. I'm not disabling the toggles' interactability, because that would also change how they look. The player amount dropdown setup right after it stays as it is for now, though it probably deserves a look. The sandbox settings GUI gets the same guard. A test should assert that with view-only set, changing a toggle does not invoke `DifficultySelected`, and that without it the call still happens exactly once.